When the default-settings list file cannot be written to the chair, for example because its folder cannot be created, the failure passes silently. Callers carry on as though the list were saved. Uploads or additions whose list write fails should be reported as failures, the same as a failed upload.

Today WriteFileListAsync in both the logic handler and the view-model handler returns a plain Task. The private WriteListFile returns early when MakeDirectory fails. It ignores the result of WriteFileAsync, or only logs it in the view-model version, and it swallows exceptions. Serialization failures also just return. So the upload paths add the entry, select it and return as if all went well, and the add path in the other view model cannot tell either. I make both methods return Task<bool>, passing through false on serialization failure, on directory-creation failure, on a failed write and on an exception.

Callers then act on the result. The upload paths fall through to the existing DefSet_MsgUploadFailed message when the write fails. The add path throws so that its existing error handling probably takes over. A test should point the list path at a folder the simulated chair lacks, then assert that WriteFileListAsync on an empty list returns false.